In the tutorial controller, the two spots that compute the indicator circle's fill amount cast the ball count to float even though the numerator is already a float. The double cast is noise. Clean it up so the expressions read simply, with behaviour left unchanged.

In TutorialController, the indicator circle's fill amount is computed in two places. One is the continuous-combine branch, which divides totalCombineLayerByContinous*2 by currentBallNumer. The other is the matched-span branch, which divides memorableNumber-1 by currentBallNumer. Both cast the numerator to float and also cast currentBallNumer explicitly. Because the numerator is already a float, C# promotes the integer divisor to float on its own, so the second cast does nothing. Dropping it keeps float division and gives the same fillAmount. The rotation that follows uses that fillAmount, so it stays the same too.

I keep the numerator cast. That cast is what stops integer division, and without it the 4-of-8 example in the comment would give 0 instead of 3/8. I am not touching the guard condition or the angle math. A quick check should confirm the fill for 4 matched of 8 balls is still 0.375 with a rotation of 67.5 degrees back.